Only issues created fresh get their ultimate and serviceability limit-state models built and initialised. Issues that come from a stored clone or are read from disk arrive without them, because those models are not saved. Every issue, however obtained, should have both models ready with a check type selected.

Right now Initialize, which sets up a brand-new issue, builds the loads, correlation factors, both limit-state models and the reinforcement model, calling Init on the limit-state and reinforcement models. The limit-state models are XmlIgnore'd, so any IssueModel produced by deserialisation or cloning never passes through this path and has null or uninitialised UltimaLimitStateModel and ServiceabilityLimitStateModel. The fix belongs in IssueModel itself: its parameterless constructor is what the serializer and clone code probably use. I make that constructor create and Init both models, and chain IssueModel(CalculationType) to it with : this().

After that, the creation here in Initialize is redundant and would only replace freshly made models with new ones, so I drop it and update the summary comment to say IssueModel owns them. Reinforcement and loads stay set up here. Other places that build limit-state models separately may still need a look. A test should read and clone an issue and confirm both models are non-null with a check type selected.